The status and process-type enums are used under several naming styles across the data classes: e-prefixed names in some places, rs-prefixed ones in others, plus one-off forms such as `Modules_Invalid` and `ndtDefault`. This makes the code harder to read and search, and it is easy to pick the wrong member for the same meaning. The enums should follow one consistent prefix convention everywhere, with clearer and shorter names for the UI-related process types. Every caller, including this data class, must compile against the renamed members and behave exactly as it does today.

In this class, the default virtual hooks return `ResultStatus.eNotImplementedYet`. These are `createProperties`, `setDataToDialog`, `getDataFromDialog`, `onPropertyModified`, `highlight`, `getParameters`, `setParameters` and `applyToSubDataField`. Three UI checks ask the quantity data through `process` with `ProcessType.eIsFieldDefinitionUiReadOnly`, `eIsFieldDefinitionUiNotAvailable` and `eIsFieldDefinitionUiOverridable`. If the call returns `eOK`, they use `IntValue != 0`. Elsewhere the same ideas are spelled `rsNotImplemented` and `rsOk`, and another class uses `eSuccess`, `eTrue` and `eFalse`. The members are being renamed to one k-prefixed scheme, so this file stops compiling unless its references follow.

The rename here is mechanical. `eNotImplementedYet` becomes `kNotImplementedYet`, `eOK` becomes `kOk`, and the three process types become `kUiReadOnly`, `kUiNotAvailable` and `kUiCanBeOverriden`. I could keep the old names as aliases so nothing breaks at once. But that leaves two names for one value and keeps the inconsistency this work is meant to remove. A clean rename lets the compiler find every stale reference.

What matters most is that behaviour does not move. The read-only check still falls back to the static flag when `process` returns anything other than OK. The overridable check still yields false in that case. The not-available check keeps its early `return true` path before the process call. I am only swapping identifiers, not touching these branches. One thing to keep in mind: the comment near the read-only check still mentions `eOK` by its old spelling, so it probably deserves a wording pass. The other files need matching edits. `rsNotSupported` becomes `kNotImplementable`, `ndtDefault` becomes `kNewInstance`, `Modules_Invalid` becomes `kNone`, and `YesNo.eYes` becomes `kYes`. In each case I have to be sure the meaning maps one to one, and that two old names are not folded together without thinking it through. For example, `eSuccess` maps to `kOk`, and `eTrue`/`eFalse` map to `kFound`/`kFail`. Further callers of these enums probably exist and still need a look.

A test should pin down that each default hook in this class still returns the not-implemented status. It should also cover the three UI checks with a stub quantity data that returns OK plus an `IntValue` of 0 or 1, and one that returns a non-OK status. For the non-OK case, read-only should give the static flag and overridable should give false. A full project build is the real check that no old member name survives.